When the flower send page is opened from a chat line's send-flowers link, the speaker gets pre-selected. If the user then picks a different online friend from the name list, the name button still shows the chat speaker, so the flower would go to the wrong person. Picking a friend must select that friend.

In FlowerUI's click handler for name-list entries, the branch for a temporary recipient checks only whether m_TempInfo.m_TemGuid is not -1. After the chat link seeds m_TempInfo with the speaker, that stays true for every later click. So clicking any entry in the list, such as a friend whose entry is named 200001, overwrites m_PlayerName and m_PlyaerId with the speaker's name and guid. The fix is to take the temp-info path only when the clicked object is the speaker's own entry, which means go.name equals m_TemGuid as a string. Entries in the grid appear to be named by guid. Clearing m_TempInfo on open or on click would also stop the bug, but the speaker then drops out of the list and can no longer be picked again, so comparing against the name is the smaller change.

The test opens FlowerUI, fires Event_FlowerUIOpen for "Lanfeng" with guid 300001, and waits for the name button to show Lanfeng. It then opens the list and asserts that a 300001 entry exists. Finally it clicks 200001 and expects the button label to read "Qingyue". Whether other fields such as the item id also need to follow the picked friend still needs a look.